The array size spinner in the FTSGUI form lets users enter negative numbers. Reading a negative size then crashes the property getter with an overflow. An array size can never be negative, so the control should only accept zero or greater and the getter should stay reliable.

Right now nud_ArraySize has its Minimum set in the designer code to a decimal built from the int array {100000, 0, 0, -2147483648}. The sign bit is set, so that is -100000. SelectedArraySize casts nud_ArraySize.Value straight to UInt32. Any negative value makes that explicit decimal-to-UInt32 conversion throw OverflowException, and the existing comment already warns about this. The control's range is simply wrong for an unsigned quantity.

I could clamp or check inside the getter, but that would quietly hide bad input the control should never accept in the first place. Setting Minimum to zero (all-zero int array) fixes the root cause and keeps the cast as it is. I'll reword the comment to say the minimum is 0. The setter probably deserves a look too, since it may assign values outside the range. A test should set the control to its minimum and check that SelectedArraySize returns 0 without throwing.